The gameplay types (level parameters, mesh data, satellite, particle and sound enums) sit in a separate GameState namespace that the loader must import. They should live in the game's own Orbitroid namespace. Content loading must still run every step and then finish.

Right now the loader imports GameState to reach eSound. Loading step 4 sizes the cueSound array from eSound.size and clears the cue slots indexed by eSound values. The loader clears loadingContent once loadingContentStep reaches 78. I am moving the shared structs and enums, eSound among them, into a file in the Orbitroid namespace. That makes the GameState import unneeded, and it probably breaks the build if that namespace no longer exists.

I size cueSound from Sounds.count so the array follows the sound set. I still need to check that Sounds.count is never smaller than eSound.size. If it were, the cueSound[(int)eSound.X] assignments would index out of range.

The content sequence also gains a step, so the finish threshold moves to 79. I still need to check that a step at index 78 really exists in the loading switch. If it doesn't, the extra tick does no work and just delays the end.

A test should cover two things. Loading must set loadingContent to false only after the final step. Every eSound index must be valid in the cue array.